When a board is pulled and a PNG decal on one of its layers has a new image, the board in the Inventor assembly keeps the old decal. Change detection reports the decal as changed, but the decal on the part never picks up the new picture. A pull with a changed layer image should leave exactly one decal on the board, made from the new image file. The old decal must not stay, and no second decal should be added. Without this, the mechanical model quietly drifts from the electrical design. We also want a test that holds this behaviour in place.

Right now the contracts enum for change object types has ModelData3D and ModelDataBinding as members with their own values, separate from DecalModel and CopperModel. Change detection records a changed layer model as DecalModel, with the model's display name as designator and the layer's name as HRID. The decal-making code looks for layer model changes under ModelData3D, and for the model change that goes along with it under ModelDataBinding. Those are different enum values, so when a pulled decal's image changes, the decal maker never matches the change and leaves the existing decal on the board as it is.

One side has to give way. I could switch the decal maker to read DecalModel and CopperModel, or have detection write ModelData3D and ModelDataBinding. The enum already aliases older names to the current ones, for example CopperModelDecal = DecalModel and the ComponentVariation family = VariantComponent. I'll follow that pattern: drop the two members from the main list and re-add them as aliases, ModelData3D = DecalModel and ModelDataBinding = CopperModel. Both sides then compare equal without touching either piece of logic, and I'll add a short comment recording what each side means by those names. As far as I know, nothing else names either member, so the aliasing shouldn't move any other comparison. I'll confirm that with a search before relying on it.

There is one risk with aliasing. Once two names share a value, turning the value into a string can give back either name. If change records are ever stored or compared by enum name rather than by number, that needs a look. The comparisons I care about are value comparisons, and those are fine.

The test needs a real download step. The test class composes Mock.Of<IRepositoryService>() directly, which gives me nothing to set up. I'll keep a Mock<IRepositoryService> as a field and compose its Object instead. Then DownloadMissing3dBodyModels can be set up to fill in each Board3dBodyModelData's ModelFilePath from its ModelFileHash. For the images themselves, I'll write two small PNGs next to the assembly file, one solid red under hash A1 and one solid blue under hash B2, so the two versions really are different files.

The test builds a board whose Top Overlay layer holds a single .png model named "Logo". It pushes and pulls the A1 version, then checks that the board part has exactly one image decal feature and that its stored file-hash parameter is A1. That check makes sure the starting state is what I think before I test the change. Next it pushes the B2 version and pulls it against the held A1 data. Among the resulting changes there must be exactly one with object type DecalModel. Its change type must be ShapeChanged, its designator "Logo" and its HRID "Top Overlay".

Finally the test checks the board again: there must still be exactly one image decal feature, and its hash parameter must now be B2. Asserting a single decal matters here. It catches the case where the new decal gets added next to the old one instead of replacing it, as well as the case where nothing happens at all. I'll keep the comment above the test short and describe the scenario in terms of the red and blue images, so the intent is clear without reading the setup.